When handling an annotation drag, code has to OR the edge bits by hand to describe a corner handle. It also has to test each point bit to tell a point reshape from a whole move. I want named corner and short edge values, plus one mask for the point flags, so this logic is shorter and consistent.

The enum already holds separate edge bits (ResizeTop, ResizeBottom, ResizeLeft, ResizeRight), per-point bits MovePoint1 to MovePoint4, and KeepAspectRatio. A whole move is the four edge bits set together. That means every caller builds corner combinations like ResizeTop | ResizeLeft inline. Telling "reshape by a point" apart from "move whole" also needs four separate checks. I am adding members defined in terms of the existing bits rather than new bit values, so stored values and existing checks keep their meaning. The corners are the two-bit unions. ResizeT, ResizeB, ResizeL and ResizeR are plain aliases. AllResizeFlags is the union of the four MovePoint bits, with a doc comment saying what it covers.

There is an edge case with the aliases. They share values with the originals, so a switch with case labels for both ResizeT and ResizeTop will not compile, and ToString may print either name. The other files that consume these values still need a look before they switch to the new names. A test should check each corner against its OR'd edges. It should also check that AllResizeFlags does not overlap the four edge bits or KeepAspectRatio, so a whole move never matches it.